Two end-of-level problems need fixing. When the player fails and the level timer later runs out while the fail screen is open, the game over runs a second time, so the fail progression event is reported twice. On a first-time win, the saved level number does not move on to the next level. The win screen's total reward resets to "0" and stays there instead of counting up to what was earned.

The gameplay tests already reach the fail screen and check which titles and buttons show. They do not check that the "progression Fail Castle:MissionFail:Mission16 score 0" line is logged only once. Elsewhere, HudScript's gameOver is getting a levelOver guard, LevelWinFail now stores Selected_Level + 1, and the reward text is animated up from 0. So the tests should pin each behaviour. On the fail path, I keep the fail screen open for a long Host.Wait(200), long enough for the level's countdown to run out. Then I count regex matches of that log line in Log and assert there is exactly one. A plain substring check would miss a duplicate.

For the win path, the existing test sets only EscapeLevel. I also set PlayerPrefs "Level" to 3 so that Selected_Level equals the saved level, which is the first-completion branch. I send a CashBag trigger to the player so there is a reward to show, then escape. I assert Level becomes 4 and, after a 3.5 second wait for the reward sequence and count-up, that TotalReward reads "50". Asserting right after escaping would probably catch the text mid-animation or still at "0".